The main operation application's download tab compares equipment types against constants on EquipmentInfo that the class does not provide, so that code fails to build. Cameras, whose SD recordings the tab lists, must match the database's camera type. Alert displays never occur in this database, so their values must never match.

The download tab in the main operation application (009) asks for equipment type values as members of EquipmentInfo, under names like ET_CAMERA and ET_ALERT_DISPLAY. Today EquipmentInfo only wraps SqlEquipmentInfo and has no such enumeration, so those references do not resolve. The tab lists cameras for their SD recordings, so the camera entry has to equal the value the database stores in EquipmentModel.EquipmentType for cameras. I take that value from DBEquipmentType.Camera and do not repeat the number. Alert displays have no row in this database. I could drop the branches that test for them, but that would mean rewriting the tab's logic. It is simpler to give them negative values, -20 and -21, which no stored type should ever equal, so those comparisons just come out false.

I nest the enum inside EquipmentInfo because that is where the callers look for it. Other parts of the GUI switch their equipment checks to DBEquipmentType.Recorder or ImageAreaUC.EquipmentType.Edge. The account layer gains its own CameraPartition names for the same reason. A test should confirm that ET_CAMERA casts to the stored camera type. It should also confirm that no equipment row matches either alert display value.